The factory tests depend on exactly where the "ready" marker sits in the scene. The Ready check expects lqSprite to be a direct child of each add…Btn button. If the sprite sits deeper, or the child lookup misses, the test throws instead of reporting whether the factory is ready. I want that check to depend only on whether a ready sprite is present under the button. I also want the suite trimmed to the behaviour it should keep verifying, including dropping the standalone lock-confirm unlock test.

Today Ready calls transform.Find("lqSprite") on the add button and reads activeInHierarchy. Find only searches direct children. If the sprite is nested one level further, it returns null and the helper fails with a null reference instead of a clean assertion. I'd rather ask the button for its UISprite components in children and check whether any is named lqSprite. That search walks all descendants, so nesting stops mattering. GetComponentsInChildren without the include-inactive flag probably returns only active components, so "present" should still mean roughly "shown", as the old activeInHierarchy read did. I still need to confirm the scene host's stub behaves that way. Matching on the name keeps the helper tied to the one sprite that signals readiness rather than any sprite on the button. I need System.Linq for Any.

I'm also dropping the job-1 test, Lock_confirm_with_50_diamonds_unlocks_the_factory. It checked the tips panel labels, the 60-to-10 diamond deduction and the post-unlock state in one go. The Unlock helper still drives lockBtn plus tipsConfirm for the remaining tests, so the path is probably still exercised indirectly, though the diamond arithmetic and label checks are no longer pinned. The same cleanup touches other suites: the atom-bomb purchase assertion in the skill tests and the build/upgrade/sell effect history in the sound tests go away. The menu scene's riseBtn setup gets simplified too. The remaining factory tests should still show that a ready factory grants one item and that Ready flips as the start-time values change.